The AD7606C-18 model code scatters device figures as bare literals across its calculation classes. Examples are the 88 nV ADC noise density and the 18-bit resolution in the noise/SNR calculation, and timing values elsewhere. Each figure should be defined once, so values stay consistent and are easy to review or update.

In this noise calculation the ADC noise term is 88e-9 times the square root of convstFreq, and NumberOfBits is hard-coded to 18. The same kind of literal shows up in the sibling calculators too: 1e-06 for oversamplingTime, 7.812e-08 per unit of OsPadding, 5.5e-07 for conversion time and 1e6 for the internal sampling rate. They are duplicated across files that must agree. ConstantsAd7606C_18 already holds convstDefaultWidth, so I extend that class rather than adding per-class private constants, which would keep the duplication. Here I move the noise density and bit count into it as adcNoise and numberOfBits.

The values must stay numerically identical, so results like the roughly 31 µV noise at 125 kHz and the ENOB formula do not change. The hard-coded 9.69063e-6 settled term still needs a look. So does the separate 2^18 in the LSB math elsewhere, since it probably should match numberOfBits. A regression test should pin Snr, Enob and OverallNoise for fixed inputs before and after.